The notification profile validator appears to reject a valid server profile when one recipient has two forwarding (emergency) rules that both fall back on the same backup group. Sharing a backup group such as an on-call "Ops" group across rules is a normal setup, so such a profile should pass validation. Where validation does fail, its message should say why.

My working guess is that the validator, reached through NotificationProfileValidator.IsValid(file, out message), is too strict about repeated references. A uniqueness or cycle check is probably keyed on the referenced recipient name alone, so a second reference to the same group in a sibling rule looks like a duplicate or a loop. I still need to read the validator and confirm which check fires. The fix should narrow that check to what is truly wrong, such as a duplicate recipient definition name or a real forwarding cycle. It should not drop the check entirely, because two recipientDefinition entries with the same name should probably still be rejected.

To pin this down I want a test built from the real server profile in Data/NotificationProfile.config, not a hand-written one. The test adds an emergencyRules block under the single recipient with two emergencyRule elements, criteria "Any" and "Nobody". Each rule points at refRecipientName "Ops" with expirationTimeout 1.00:00:00. The test also adds a matching recipientDefinition for Ops of type sidGroup with the NotificationsRecipients role, so the reference resolves and the only possible objection is the sharing. It saves the file to the temp folder, because IsValid takes a path, and asserts true, passing the validator's message so a failure explains itself. The test file needs the NotificationsProfileValidation namespace imported.